In the cleanup dialog, pressing Left or Right on an empty backup list should do nothing, but today it fails. Collecting the movie paths of checked chapters should also work: the trip check column holds a check status, not a true/false value.

The grid's OnKeyDown calls the base handler, then switches on e.KeyData. Left always collapses and Right always expands, and both work on the current row. When the list is empty, for example after a backup folder without movies fails to load, CurrentRow is null and the arrow keys probably throw. I'll return early once base.OnKeyDown has run, so the default key handling stays as it is. That one guard is simpler than null checks in every case branch, and it also covers any key cases I haven't looked at. The test sends WM_KEYDOWN for Left and Right through WndProc on an empty dgvBackup and expects the dialog to close normally.

The path query reads colTrip with Field<bool>. That column seems to hold a CheckStatus, so the cast probably fails. I'll compare the value with CheckStatus.On, so only fully checked trips count. Each chapter still has to be checked in colChapter and have a PathMove, as before.